Several things go wrong around sign-in. When login fails with no internet, a non-staff account ("Only for staff") or no connected station, the demo button comes back but the Login button stays greyed out, so the user cannot try again without leaving the page. After a station is chosen, the offers check that decides whether categories are counted looks at the wrong error field of the result. And once the login page is gone, it still reacts to later station messages, for example when staff switch station from the Stations page. Retrying login must work, and only a live login page should handle station messages.

Right now every early-return error path in the login flow does the same cleanup: show an alert, set `demobtn.IsEnabled = true` twice, hide the progress bar and return. This happens in the two no-internet branches, in the "Only for staff" branch and in the "You are not connected with a Station" branch. The second assignment is plainly meant for the other button. Because `Loginbutton` is never turned back on in these branches, a refused sign-in leaves the form stuck: the user sees the alert, taps OK, and has a dead Login button. The fix is to re-enable `Loginbutton` in that second line. Removing the duplicate and adding a separate line would also work, but changing it in place keeps all four branches alike and in the same order.

The second issue is in the blocks that run after a station is attributed. Each one calls `UserTools.GetAllOffers` with empty arguments when needed and then counts items per category from `CountItemsSqlite.categories`, but only if `items.ErrorTitle` is empty. I want that guard to test `items.ErrorContext`. Probably the offers call reports a failure through `ErrorContext` and leaves `ErrorTitle` unset, or the other way round, so the guard does not match how the result reports errors. I still need to check what `GetAllOffers` fills on success and on failure before I rely on this. The same guard appears in six places, one per station branch, and all six have to change together or the branches will act differently.

The third issue is the message subscription. `OnDisappearing` sets `Execute = false` and then sends "OnLogin" through `MessagingCenter`, but it never drops the page's "Stations" subscription. MessagingCenter keeps the handler after the page is gone, so a "Stations" message sent later, for example from the Stations page during a switch, can still run login-page logic. I will unsubscribe `Unsubscribe<App>(Application.Current, "Stations")` before sending "OnLogin". The subscriber key is `Application.Current`, not `this`, so it has to match how the subscription was registered. I need to confirm that the subscribe call uses the same key and sender type, or the unsubscribe does nothing. I put it before the send so that anything reacting to "OnLogin" cannot loop back into this page through "Stations".

Unsubscribing on disappear means that if the page can appear again, for example after going back from the hub, the subscription has to be made again on appearing. I need to check where it is registered. The payment popup elsewhere gets the same kind of cleanup for its "ISENGINEON" listener, so I am applying the same idea here.

Nothing outside this page has to change for the button fix. For the guard, I still need to look at whether other callers of `GetAllOffers` test `ErrorTitle` the same way.

Tests should pin down each behaviour. A non-staff user such as "eleni" should get "Only for staff", and after answering ok a normal sign-in should still reach the station popup, which proves `Loginbutton` is usable again. Attributing a station such as "Take away" should load its menu and open StaffMainPage. Switching station from the Stations page should report "✓  Successful change of POS" and show the new station's tables without the old login handler stepping in. The existing refusals should keep their messages: empty fields, wrong password and missing email.